Some spots in the report controllers are written in a roundabout way that makes them harder to read. There is a verbatim-prefixed `@where`, a boolean compared against `true`, a config value wrapped in a needless string conversion, and throwaway aliases for the download file name. Tidy these while keeping behaviour exactly as it is today.

In the query builder the where value passes through `escapevalue(@where)` or `checknumber(@where)`. The `@` prefix is only needed when an identifier clashes with a keyword, and `where` is a contextual keyword that is usable as a plain name here, so dropping the prefix changes nothing. In the row mapper, `convallstrings==true` on a non-nullable bool equals `convallstrings` itself. `ConvertAllFieldsToString` is already a string from `_configuration`, so the inner `Convert.ToString` does nothing. `Convert.ToBoolean(string)` treats null as false, so a missing setting still yields false.

In the label download action, `fileName` and `path` just copy `dbName`. If `dbName` can never be null, the `?? ""` fallback never applies, so using `dbName` directly for both the read and the download name is equivalent. I still need to confirm that `dbName` cannot be null. That also keeps the read path tied to the same name the comment says must match the delete. Tests should pin down the generated where clause for both quoted and numeric types, string conversion with the setting true, false and absent, and the download filename.